This buff component no longer compiles. The WorldManager gameplay event and its related types now use "Msg" names: OnGameplayMsgEvent, EGamplayMsg and HurtEventMsg. The component still subscribes to the old Jalvonor-named event and uses the old Jalvonor-named types. It needs to follow the new names and keep its behaviour: refresh the buff before battle start and react to hurt damage.

Right now the component subscribes GameplayJalvonorHandler to WorldManager's OnGameplayJalvonorEvent in OnActivate and unsubscribes it in OnDeactivate. The handler switches on EGamplayJalvonor and calls RefreshBuff at BeforeBattleStart. OnHurtDamageHandler takes a HurtEventJalvonor and passes it to IgnoreImpactByDamageBehaviour. Those names are being replaced across the project with OnGameplayMsgEvent, EGamplayMsg and HurtEventMsg, so this file has to switch to them.

I'll change only the type and event references. The handler method name and the parameter name stay as they are, which keeps the edit small, matches how the sibling buff components are being updated, and leaves any other references to those members working. Renaming the methods too would be tidier, but it would widen the change without any gain in behaviour.

Two signatures must match exactly. The handler's parameter type must fit the OnGameplayMsgEvent delegate, and OnHurtDamageHandler must fit the owner's OnHurtDamageEvent, or the subscriptions fail to compile. IgnoreImpactByDamageBehaviour probably also needs to accept HurtEventMsg, which still needs a check.

A test should confirm that RefreshBuff still runs on BeforeBattleStart, and that deactivating the component removes both subscriptions.